When this UI component is torn down, it stays subscribed to time-state and input events. Later time changes, milestone updates or pause toggles can then reach a destroyed object, causing errors or leaks. Teardown should release every subscription the component makes.

The teardown method already unsubscribes OnGameReadyToPlay from GameManager.EventGameReadyToPlay, with a comment about the case where the game never became ready. It also detaches the ViewClusters and BlockingOverlay show/hide handlers. It does not detach OnEventTimeChanged from TimeManager.GetState().EventTimeChanged, OnTogglePauseUnpauseTime from InputManager.TogglePauseUnpauseTime, or UpdateMilestoneProgress and UpdateMilestone from the state's StateTimeMilestoneProgressUpdated and StateTimeMilestoneUpdated. These handlers are probably attached in OnGameReadyToPlay or during setup. InputManager and the time state likely outlive this view, so their delegates keep calling into a dead component.

I'll add the four unsubscriptions next to the existing ones. That fits the pattern of unconditional removal, and removing a handler that was never added is a no-op for C# events, so the never-ready case is still fine. One thing to check is whether TimeManager.GetState() can return null during shutdown. A test should destroy the view, then raise a time change, a milestone update and a pause toggle, and confirm that none of the handlers run.